A few float locals in GameManagerScript are initialised with `new float()`. That is an odd way to write zero, and readers pause over it. They should be initialised in the ordinary, readable way while behaviour stays exactly the same. The point is clearer code, with no functional change.

In the method that builds a scene object from an XML node, `starLifeTime` is declared as `new float()`. In the camera snap logic, `snapDistance` and `snapLimit` are declared the same way. For a value type, `new float()` just gives the default value, 0, so all three locals already start at zero. The only problem is readability. The form looks like an allocation or a constructor call, and someone scanning the snap-mode easing code may wonder whether something special is meant.

I'll write each initialiser as a plain `0`. The int literal converts implicitly to float and gives the same value, so the meaning doesn't change. Writing `0f` would also work, but either choice states zero directly. Every later use of these variables keeps the same value, so nothing else in the file needs to change. No test really applies beyond a check that camera snapping and star lifetimes behave as before.